The project reader and the legacy-file importer use bare numbers for chunk type codes (170000 for scan data, 440000 for mesh data) and for the 28-byte chunk header. This makes the meaning of each check unclear and lets the two files drift apart. The codes should be named once and shared, with behaviour unchanged.

In the reader, 170000 shows up twice. It appears as a key in the type-to-index table (mapped to 51), and again in the check that reads the Lower and Upper tolerance doubles. The value 440000 sits in the pattern that skips mesh chunks, because meshes come from ListMeshes. The legacy importer writes 440000 as the type of the chunks it builds and offsets them by 28 bytes. It relies on the reader skipping that same value, and nothing connects the two. I'll refer to these through named constants: CxType.ScanData, CxProject.MeshDataType and CxContainer.ChunkHeaderSize. The constants must be compile-time const so they still work as a switch key and inside an `is` pattern. A static readonly field would not compile in either place. I'll leave the other literals, such as 330000, 240000 and 2000000000, as they are for now rather than widen the change.

Edge cases: the constant values have to match the old numbers exactly. If they don't, the table maps the wrong index, or mesh chunks get read as objects. A test should check that a legacy mesh chunk's type is still skipped by the reader. It should also check that a scan-data chunk still gets Lower and Upper filled when its payload is at least bodyStart + ToleranceUpperAt + 8 bytes long.